The status bar texts in the front end need tests that show they carry the values the service reports, with no unfilled format placeholders such as "{0}". During an optimizing run, that means the run mode, the counts, the elapsed and remaining times and the sizes. While the service is ready, waiting for its schedule or paused, it means when the next time slot starts. A wrong argument index or a missing argument in a resource string would otherwise pass unnoticed and show the user a broken or incomplete message.

The status chain's HandleStatusChange takes a status object and fills StatusText, ActivityText and ReclaimedText from resource format strings. The existing tests here cover fatal errors and the stopped view, but nothing checks that the formatted texts contain what the status carries. A format string with a wrong index, or a call that passes too few values, would probably still produce text, just the wrong text. I want a test that catches that, and the slot-description test I am writing alongside this one applies the same idea to schedule slots.

I'll drive a table of cases through one loop. Each case starts from a FakeStatus with a common baseline: not continuous, TSS_WAIT_SCHEDULE, a next slot five days ahead labelled "day 5" and "9:00". Each case then changes a few fields and lists the strings that must appear. The cases are a registered optimizing run (optimizing run mode plus counts, both times and both sizes), an unregistered one (analyzing run mode, counts, one size), a next slot tomorrow (only "9:00" is asserted), a next slot later (date and time), registered WaitSchedule (date, time and the two times), and Paused with tomorrow's slot. I join the three texts and assert that each expected value occurs, rather than comparing whole strings. That keeps the test independent of the exact wording and of whichever text a value lands in. The fixed values like "12", "1 MB" and "0:1:0" presumably come from FakeStatus defaults, so I need to check that they are set there.

The shared assertion is that no "{digit}" remains in the output. That is the cheapest general guard against a format call that never ran. I also have to confirm that the Resources names ServiceStatusOptimizingRunMode and ServiceStatusAnalyzingRunMode exist. If a case fails, the fix belongs in the resource string or its formatting call, not in the test.